The money split code in money_controller uses meaningless local names like temp1, temp2 and remain_percent. The last one is not a percent at all but a USD amount. Because of this, the hard/soft USD split logic is hard to read and easy to misread. Rename the locals so they say what they hold. Behaviour must stay exactly the same.

The method multiplies amount_usd by percent_hard and stores the result in temp1. It subtracts that from amount_usd into remain_percent. It then calls split_hard_soft(temp1, 1) and keeps the result in temp2. Finally it builds a usd_split whose soft portion is the remainder plus temp2's soft share. The name remain_percent is actively misleading, since the value is dollars left over, not a ratio. temp1 and temp2 tell the reader nothing. I'll rename them to usd_hard_share, usd_remain and hard_split. The comment above explains the 2 USD at 0.5 example, and these names line up with it. The same cleanup is going on elsewhere, for example temp1 becomes rate in UpgradeCar and radio becomes radius in effect_earning, so this fits that pass.

This is purely a rename of locals. The arithmetic, the call to split_hard_soft with 1, and the constructor argument order all stay identical. The existing split_usd_for_hard and split_usd_for_soft names already read fine, so I leave them alone. No callers change because no signature changes. A test should pin down the current outputs, for example 2 USD at 0.5 giving the same hard, soft and soft-currency values before and after.